The batch-transfer method in the broker connection is hard to read and review. Its locals have one-letter or misleading names: the manifest is `m`, the image's history is `h` (the same letter as the lambda parameter that looks it up), the history used for output is called `variant` even though the ledger's `variant` field holds the output-variant string, and `rawHeader` actually holds the header's bit depth. I want these names to say what they hold, matching the renaming going on in neighbouring files. Behaviour and the written delivery journal must not change in any way.

Right now the transfer loop reads the manifest into `m` and orders `m.Images` by slot. For each image it looks up the single matching history as `h`, inside `Single(h=>h.ImageId==image.Id)`, so one letter names both the result and the lambda parameter. When `m.OutputVariant` is "Original" it derives a copy of `h` with `Cursor=0` and stores it in `variant`; otherwise `variant` is just `h`. That object is passed to `EditedImages.RenderAsync`, and its cursor becomes `beforeCursor` in the ledger. The ledger entry also has a member called `variant`, but that one is `m.OutputVariant`, a string. Two unrelated things share the word "variant" a few tokens apart, and that is the real readability trap here.

The bit-depth check has the same problem on a smaller scale. `rawHeader` sounds like a header buffer, but it is the depth field read at offset 12 (Memory) or 14 (Native). It then decides RGB versus Gray (24 counts as RGB) and is compared with `_bitDepth`. Calling it what it is makes that condition easier to read.

My plan is to rename `m` to `manifest`, `h` to `history`, `variant` to `outputHistory`, and `rawHeader` to `headerDepth`, and update every use, including the `DeliveryJournal` constructor call that reads `OutputVariant`. I am deliberately not restructuring the loop. I am not pulling the history selection into a helper or changing the long single-line statements. Other files in this cleanup are doing the same narrow kind of renaming, such as `session` to `sessionRoot`, `root1` to `journal`, and `_iw`/`_ih` to full names, and a rename-only change keeps the review trivially checkable.

The one place where a rename could leak into behaviour is the anonymous ledger object. Its `history=h` member is currently named explicitly. After the rename I can write just `history`, because C# infers the member name from the local, so the serialized key stays "history". The `variant` member keeps its explicit name and still takes the manifest's output variant, not the history object. `beforeCursor` must take `outputHistory.Cursor`, the possibly reset cursor, exactly as it did from `variant.Cursor`. Mixing up `history` and `outputHistory` in either of those two spots would silently change what gets written, so I will check them carefully. The lambda parameter in `Single` can stay `h`. It no longer collides with the outer name.

Nothing else has to change. The French messages, the 1–1000 image bound, the 512 MiB budget, and the order of writing the journal before sending all stay as they are. The comments above the blocks still describe the code correctly. I will leave alone the existing comment about the "ready" entry and the sent flag being written before any bytes go out.

For tests, the useful thing to pin down is that the delivery journal is unchanged. I would compare delivery.json from a run with the "Original" output variant and from a run with another variant, and check that the ledger keys (including "history", "variant", "beforeCursor") and their values match the prior output. In the "Original" case, "beforeCursor" should be 0 while "history" keeps the stored cursor. A mismatched pixel type or bit depth should still be refused with the same exception before anything is queued, which the host-side result checks for the gray16 and memory-mismatch cases probably already cover.